In the drag-to-move handler for battle units, the local names make the logic hard to follow. `target` is really a slot offset, `otherTarget` is the destination slot, and `clampTarget` is just the current slot, which nothing clamps. The move-cursor override also calls its current-position parameter `getBattlePosition`. These should be renamed to say what they hold, with behaviour left exactly as it is.

The drag code takes the pointer's battle position minus the mob's position and casts the difference to int, which truncates toward zero. That value is the offset, yet it is named `target`. Adding it to `_mob.GetBattlePosition()` gives the destination slot, named `otherTarget`. `clampTarget` holds the mob's current slot cast to int and clamps nothing. While the button is held, `SetMoveCursor` gets the current and destination slots. On release it gets the current slot twice, which hides the arrow, and `MoveCharacter` runs only when the offset is nonzero. `target` reads like a slot index, so I am renaming the three locals to `offset`, `targetSlot` and `currentSlot`.

In the cursor override, `getBattlePosition` reads like a method call, so I am renaming it to `battlePosition`. Its comparisons with `moveTo` and the half-slot arrow placement stay the same. Nothing else changes. A test should check two things: a drag of less than a full slot triggers no move, and a release after a full-slot drag moves the mob to current plus offset.